The Android game's canvas size of 1920x1080 is written out as literals in several places. Initialize uses it to create the rectangle and the render target, and Draw uses it for the centring arithmetic, the destination size and the source rectangle of the blit. A comment warns that Draw and CalculateRedrawScale must be kept in step by hand. If anyone changes the canvas size and misses one of these spots, the scaled output gets cropped or letterboxed wrongly. The canvas dimensions should be defined once in this file, and everything else in the file should follow that definition.

Right now Initialize builds `_gamewindow` as a 1920x1080 rectangle. It then creates `_gamewindowbuffer` with its own separate 1920 and 1080 literals. Draw repeats those numbers again: `1920f` and `1080f` are multiplied by `_maindisplayscale` to compute `winx`, `winy` and `overscandestination`, and a fresh `new Rectangle(0, 0, 1920, 1080)` is passed as the source rectangle of `_spriteBatch.Draw`. `_gamewindow` is already the canvas rectangle and is already handed to `TouchConvertor.Initialise`, so it makes sense as the single source of truth.

My plan is to size the render target from `_gamewindow.Width` and `_gamewindow.Height`. In Draw I will use those same properties for the centring and destination sizing, and pass `_gamewindow` itself as the source rectangle. Its origin is (0,0), so the blit behaves exactly as it does now. While I'm in Draw I'll also shorten the fully qualified `GraphicsAdapter` references. That assumes `Microsoft.Xna.Framework.Graphics` is already imported, which seems likely given that `RenderTarget2D` is used unqualified.

I'm not adding a new constant, because the rectangle already carries the size and reusing it keeps Initialize, Draw and the touch converter in agreement. The comment in Initialize should now name only CalculateRedrawScale as still needing to match, since that method keeps its own constants. I'll update it to say so while I'm here.

The result should be identical at the current size. The check worth making is that on a 2400-wide display at scale 1.0, `winx` still comes out as 240, the destination rectangle is still 1920x1080, and the whole buffer is blitted. Related changes elsewhere in the project follow the same idea: animation frame counts are derived from their sprite maps instead of being hard-coded.